The settings dialog in the tray app gives the view no command for backing out. Users need a Cancel button that closes the window without saving anything, so that edits they decide against are simply dropped. The view model should provide a bindable command for this, just as it already does for Save.

Right now the settings view model exposes browse commands for the log and download directories and a SaveCommand. The SaveCommand takes the window as its command parameter, casts it to Window and hands it to Save. Nothing lets the view dismiss the dialog without going through Save. That means the Cancel button has no command to bind to.

I'll add a CancelCommand. Like SaveCommand, it's a RelayCommand that receives the window as its parameter. It casts the parameter to Window and closes it. It doesn't write any properties back, so unsaved edits are just dropped. I use a null-conditional call so that a missing parameter does nothing instead of throwing. The XAML will need its Cancel button bound to CancelCommand with the window as CommandParameter, mirroring how Save is probably wired. That still needs a look. A test should check that invoking the command with a null parameter does nothing and doesn't throw.